The battle-count label on the sworn-battle (Yjls) page shows the wrong number. It shows get_times minus the user's sworn_attack_count, but sworn_attack_count already holds the attempts left. So the label shows attempts used instead of attempts remaining. It should show remaining attempts over the daily total, and go down after each fight.

UpdateBattleNum fills both mBattle_num and mBattle_num_dis with (mSwornConfig.get_times - GlobalData.userInfo.sworn_attack_count) / get_times. The code treats sworn_attack_count as the number of attacks used and subtracts it from the total. The field is actually the count of attempts left, so the subtraction flips the display. With five daily attempts and three left, the label reads 2/5, and after a fight it goes up instead of down. The fix is to show sworn_attack_count directly over get_times in both labels and to correct the comment so the next reader isn't misled. I'll keep both labels on the same expression so they can't drift apart. Other readers of sworn_attack_count still need a look, in case any of them makes the same "used" assumption.

The battle test pins this down. The page should first show "3/5", and after a victory it should show "2/5". That is the reverse of what the old expectations encoded.